The spare/ship state filters in the PMS data services test C_ChangeInfo.State against a separate set of change-info state values. Other PMS services test the same field against the shared UsualEntity.EntityState values. Because the services disagree, the "waiting" and "not confirmed" filters can pick a different set of records than the rest of the system. Every service should read and interpret the state one consistent way.

In this file, the spare/ship queries filter on C_ChangeInfo.State in three places, all using ChangeInfoStatesEn. With onlyWithWaitingState, the query keeps rows whose state is WaitingControl. With withNotComfirmState, two queries keep rows that are WaitingControl or Correction. Related services are moving their equivalent filters from WaitConfirmation, CreatingChangingDeleting, ChangeState.Wait and EdmChangingState onto UsualEntity.EntityState. If this file keeps the old enum, its integer comparisons probably no longer line up with what is stored.

I'll map "waiting" to EntityState.Waiting and "waiting or under correction" to Waiting or NormalOnlyEdit. This matches how the file-info service now pairs these states for its not-confirmed queries. I'll keep the query shapes unchanged and only swap the compared values. Whether ChangeInfoStatesEn still has any users here still needs a look. A test should confirm that the waiting-only query returns just Waiting rows. It should also confirm that the not-confirmed queries return both Waiting and NormalOnlyEdit rows and leave out other states such as Normal.